The infinite-level failure test stops at the level end page. It expects the map tower to fall and the failed dialog to open while that page is still up, but the flow only goes on after the player dismisses the page. The test should dismiss it first, as a player would.

Right now the test answers the finish, waits up to 300 frames for the object tagged LevelEndPageManager, and checks that its TitleText matches localization text 40510. Then it waits up to 900 frames for InfiniteLevelFailedDialog to appear. The comment assumes the tower falls and the dialog opens by themselves. Probably the tower animation and the dialog only start once the end page closes, because the map sits under that page. That would leave the wait hanging until it times out.

I want the test to follow the real player path. It waits briefly, 30 frames, so the end page can finish appearing and accept input. Then it taps "BackButton(Clone)" through TaskSupport.Tap and only after that waits for the failed dialog. I'm not changing the game flow, because I think the test is what's wrong here. I'll rewrite the comment to match. The check on SocialSupport.Errors stays as it is. GameObject.Find returns null if the button isn't found, so the name still needs a look to confirm it is right.